Updating a user has two problems. When the matching stored user is not found, the digest is still written back and an updated user is still returned. When it is found, the returned password can differ from what was stored. Separately, the content cleanup strips every non-ASCII character, which mangles accented or non-Latin names and descriptions.

In the update path, the call to RunSerializer for the UserDigest and the building of updatedUser sit outside the block that works on the matched `user`. So the digest file is rewritten, and a UserInfo is produced, even when nothing was changed. The returned object also takes its password from `changePwd ?? userInfo.HashPassword`. Because `user.password` is only set to `changePwd` under a condition, the returned hash can disagree with what ends up stored. I am moving both the save and the construction inside the block, and taking the password from `user.password`, so the result reflects the persisted state. When no user is found, updatedUser keeps whatever value it had before, probably null. Callers of this path may need a look.

The scrubbing loop keeps only characters where `c < 127 && c > 1`. That drops everything outside ASCII, including legitimate letters. I am flipping it to a deny-list: keep anything above 1 except DEL (127) and the byte-order mark U+FEFF, which is probably the stray character the original bound was catching. Tests should check that accented text survives, that a leading BOM and DEL are removed, and that an update for an unknown user leaves the store untouched.